A few spots in the upload/download view code carry needless noise. Some locals are used only once, right after being copied from a list slot. A tab switch calls ToString() on a value that is already a string. The cleanup should make the code easier to read and leave behaviour exactly as it is.

In the queue loop, an ended thread's slot is copied into a local `lf` that is only passed to `LoadPage_LoadQueEvent` before the slot is nulled. The cancel loop does the same with `lf0` just to set `State` to "取消". Both locals add nothing, so I can use `UpLoadRun_List[i]` and `runSlots[i]` directly. Order still matters in the first case. The callback must get the element before the slot is set to null. Passing the indexed element inline keeps that order, because the argument is evaluated before the assignment on the next line.

In the ListBoxItem selection handler, `lbi.Uid.ToString()` is redundant because `Uid` is already a string. Switching on `lbi.Uid` directly gives the same comparisons against "正在上传" and the other cases. A null `Uid` now falls through the switch instead of throwing. Nothing else needs to change. Tests should confirm that ended threads still fire the callback once, that cancel still marks every non-null slot, and that each tab is still selected.